The bitmap conversion helper names the lock mode through a local alias, TextureManippings, whose odd name hides that it is simply System.Drawing.Imaging.ImageLockMode. Readers have to look up the alias to know what is going on. The code should refer to the standard lock-mode type directly, with no change in behaviour.

Today the file declares an alias for System.Drawing.Imaging.ImageLockMode under the name TextureManippings. It is used once, when the new Bitmap is locked write-only before CopyFrom copies the texture data starting at IntVector2.Zero. The alias adds nothing. It does not resolve a name clash the way RawImage, RawPoint and RawColor probably do for the Halfling types. Its unclear name makes the lock call harder to read than the well-known ImageLockMode.WriteOnly.

I'll drop the alias and write ImageLockMode.WriteOnly at the call site. That needs ImageLockMode to resolve without the alias. I still need to check that the file already has a using for System.Drawing.Imaging, or that one is in scope globally, and that no Halfling type called ImageLockMode makes the name ambiguous. The lock mode and the copy stay exactly the same, so runtime behaviour does not change. A successful build is the real check. Any existing test that converts texture data to a Bitmap and compares pixels should pass unchanged.